The UI command classes still take the product-specific logger interface ISelratiaLoggerSingleton in their constructors. The logging abstraction used across the solution is meant to be IColibriLoggerSingleton. Until the commands depend on it, the logging contract stays tied to the product name and inconsistent between layers.

NewMasterStandardFromMeasurementCommand takes an ISelratiaLoggerSingleton, a QuickStandardFromMeasurementHistoryCommand and an IObjectFactory. It passes only the logger and the factory to base(logger, objectFactory). The body just stores the quick-standard command. The logger type is the only thing tying it to the Selratia-named interface. Sibling commands such as EditAniloxRollerCommand, PriceCalculationCommand and NewMasterStandardFromTemplateFromMeasurementCommand follow the same pattern. The base classes, BaseCommandAsyncWithBaseResult and BaseCommandSync, probably expect the Colibri logger interface now, or soon will. I still need to confirm that in the base constructors.

I can't keep an adapter or a subtype relationship between the two interfaces. That would leave two names for one concept, so each command constructor switches its parameter type to IColibriLoggerSingleton instead. Field assignments and the rest of the bodies stay as they are. Any place that registers or resolves these commands through DI or IObjectFactory needs a look to make sure IColibriLoggerSingleton is registered. Tests that construct commands by hand with a Selratia logger mock also have to change. A test should confirm that each command resolves from the container with the Colibri logger and still runs its base logging path.